When a link in the in-game browser points somewhere the browser does not handle itself, the game hands it straight to the operating system with no prompt, including local file paths and network shares. Players should be asked before anything opens outside the game, and file or network-share links should never be launched.

In the navigation handler, a target that does not start with "https://" (after an earlier check in the same condition) gets e.Cancel set to true. Then, if Uri.TryCreate parses it as absolute, it goes straight to Process.Start with UseShellExecute. That means a page can make the shell open anything it can express as an absolute URI, such as a file path or a UNC share, and the player gets no say. The only feedback is AddBrowserNote when the launch throws.

I'll tighten the existing condition rather than add a separate branch. After parsing, I reject absolute.IsFile and absolute.IsUnc. Then I ask with a Yes/No MessageBox owned by this window, using Title as the caption and showing the URI so the player can see where it leads. Because the condition short-circuits, file and UNC links never trigger a dialog. Declining, or a target that doesn't parse, leaves navigation cancelled with no note, which seems fine, since nothing was attempted. Tests should pin down that file: and UNC targets never reach Process.Start, that a mailto-style link prompts, and that answering No launches nothing.